When the device software runs under Mono, the command line starts with the absolute program path, such as /usr/... . Splitting options at '/' cuts that path into pieces, and those pieces are read as options, so option parsing goes wrong. Options like /CONNECTION, /LOAD and /LANGUAGE should be recognised correctly on Mono just as they are on Windows.

Today the parser upper-cases Environment.CommandLine and splits it at '/'. It then drops only the first piece, assuming that piece is the program path and nothing more. On Windows the path has no '/', so that holds. Under Mono the program path is absolute and full of '/', so several path fragments survive and go through the foreach as if they were options. The clean fix is to remove the program path before splitting. I take it from Environment.GetCommandLineArgs()[0], find it in the raw command line with IndexOf, and keep only the text after it. I do this before ToUpper so the search still matches, because GetCommandLineArgs()[0] is not upper-cased. If the path is not found, for example because of quoting or different normalisation, I leave the string as it was and keep today's behaviour.

RemoveAt(0) stays, because the leftover text before the first option (a closing quote or spaces) is still no option. Its comment needs updating to say so. Values that contain '/' are still split; that is a separate issue. A test should check that a Mono-style absolute path followed by /LANGUAGE:de-DE yields only the LANGUAGE option.